The method that hands out a RabbitMQ channel names its locals oldConn and oldChannel. These names are misleading. The same variables also hold a freshly created connection or channel, and it is that value which gets cached, used for the exchange, queue and binding declarations, and returned. A reader can easily take the "old" value for something stale that is discarded. I want the variables renamed so each name says what it holds, with no change at all to behaviour, locking or caching. Similar unclear names in other files of the same library are getting the same tidy-up.

The method builds a cache key from HostName, UserName and VirtualHost. Under a lock on dicConnection it looks up a cached IConnection. If the cached one is no longer open, it removes it, disposes it and nulls the variable. If the variable is then null, it creates a new connection from a ConnectionFactory and stores it. Under a lock on dicChannel it does the same for an IModel keyed by RoutingKey, creating the channel from the connection. Outside both locks it declares the exchange and the queue, binds them, and returns the channel.

The trouble is only in naming. oldConn and oldChannel are "old" only briefly, inside the branch that disposes a closed instance. For the rest of the method they hold whatever is current, often something just created. So a line like oldChannel.QueueBind reads as though it works on a discarded object. I plan to rename them to connection and channel. Those names match the IConnection and IModel types and describe the value at every point where it is used.

I could instead introduce a separate variable for the stale instance, dispose it, and then assign the new one. That would add code and change the structure around the locks for no gain. The disposal already happens inside a short branch where the meaning is obvious. A plain rename keeps every statement in the same order, under the same lock, with the same TryGetValue, IsOpen check, Remove, Dispose and assignment.

The rename has to cover every use, including the out arguments, the later CreateModel call on the connection, and the three declare calls and the return. Otherwise the build breaks. Nothing outside the method should see these locals, though I still want to confirm that no other code in the class reuses the names. I am deliberately not touching the key concatenation without a separator or the routing-key-only channel cache. Both are already described in the comments and are outside this task. A test should confirm the behaviour is unchanged. Two calls with the same config should return the same open channel. A closed connection or channel should be replaced by a new open one, and that new one should be what gets cached and returned.